GetNodesForMMSRead and GetNodesForVerifier each store their XPath query result in a temporary local only to return it on the next line. I'd like both simplified to return the query result directly. Behaviour must not change. This is purely a readability cleanup, and it makes the two small accessors consistent and easier to scan.

Both methods take Document.DocumentElement as root and run a single SelectNodes query. GetNodesForMMSRead looks for any descendant carrying an Address attribute, and GetNodesForVerifier looks for any descendant carrying a BarcodeValue attribute. Each puts the XmlNodeList into a local named result and then returns it. The local adds nothing: it isn't inspected, logged or changed. So I can return the SelectNodes call directly and get the same object with the same semantics.

I'm keeping the root local. It names what the query runs against, and inlining it would only make the line longer without making it clearer. The XPath strings stay exactly as they are. Nothing about an empty document or a null root changes either, because those cases behave as they did before. Callers see an identical return type and value, so nothing else needs touching. Any existing tests that check which nodes each method returns should keep passing unchanged. No new test is needed for a pure refactor.